Reading the firmware build date from the ADS7 board fails or returns the wrong value on machines whose regional settings differ from the format the firmware reports. The date and time come back as fixed ASCII text, so they should parse the same way on every machine, whatever its locale.

The firmware version query sends RALDAREN_SDP_CMD_GET_FW_VERSION and asks for a 32-byte reply. The code pulls an 11-character ASCII date and an 8-character time out of the reply, joins them with a space, and hands the result to DateTime.Parse with no culture argument. That means the current thread culture decides how the text is read. The firmware writes a fixed format, so on a PC with a different locale the month name or day/month order may not be recognized. The parse can then throw into the catch block, or probably return the wrong date.

I am passing CultureInfo.InvariantCulture to DateTime.Parse and updating the comment to say so. I considered ParseExact, which would be stricter, but I would have to know the exact pattern the firmware emits, and this keeps the current parsing flexibility. A test should feed a sample reply while the thread culture is set to something like de-DE or fr-FR and confirm the same DateTime comes back as under en-US.